Every form that talks to vspdpro.dll repeats its own private list of the DLL's function declarations, and the copies no longer agree. SSGetLastError returns Long in some places and Integer in others. BundleSetRealPortParameters has three different parameter shapes. One form leaves its parameters untyped. A new bundle-editing dialog also needs these calls, and it should not become a fourth copy. I want one consistent set of DLL declarations that every form uses, so that a signature fix is made once and behaves the same way everywhere.

Right now MainForm, FormRealPortSettings and FormSharedPortSetting each carry a block of Private Declare Function statements for vspdpro.dll. The lists overlap heavily, but each one has its own extras. Only MainForm declares ConnectToLocalService, ConnectToRemoteService and DisconnectFromService. Only FormRealPortSettings declares BundleGetRealPortParameters. Only FormSharedPortSetting declares SharedPortGetAppPermissions. The shared entries also drift. FormSharedPortSetting leaves every string argument untyped, so it falls back to Object implicitly. The other two spell out ByRef As Object. MainForm omits ByVal on side, which is harmless in VB.NET but still inconsistent.

The real problem is that the copies describe one native function in different ways. SSGetLastError is As Long in the two settings forms and As Integer in MainForm. In VB.NET those are different widths, so at most one of them can match what the DLL actually returns. BundleSetRealPortParameters takes plain ByVal Integer arguments in FormRealPortSettings. MainForm passes them as Object with flow ByRef, and FormSharedPortSetting does the same with untyped arguments. Objects are marshaled as VARIANTs, so those versions do not put the same thing on the stack. The new FormEditBundle reads ports with Object variables primed as 0 or "", so it needs the same declarations again.

I am removing the per-form blocks rather than syncing the three copies by hand. Synced copies would drift apart again the next time one form gains a call. Making the declarations public on MainForm would tie the other dialogs to that form for no reason. A single shared set, probably in a module, gives each DLL entry point exactly one signature. The union has to cover every function any form uses, including the connection calls, BundleGetRealPortParameters and SharedPortGetAppPermissions, plus whatever FormEditBundle calls.

The hard part is picking the one correct signature where the copies conflict. For SSGetLastError I lean toward Integer, but that needs checking against the DLL. For BundleSetRealPortParameters I need to confirm what the DLL expects and then look at every call site. The form that passes Integer variables and the forms that pass Objects may both need adjusting. I also keep ByRef As Object on the string and array arguments, and callers keep priming output variables with "" or 0 before each call. I will grep for every DLL call in the project to make sure nothing still depends on a declaration that is gone.

A test should build the project with no per-form declarations left. It should then connect to the local service and list bundles. Next it should set real-port parameters from both MainForm and FormRealPortSettings and read them back with BundleGetRealPortParameters. It should read shared-port permissions and open FormEditBundle on a bundle, an in/out node and a port node. Finally, it should trigger a failure and check that SSGetLastError returns a sensible code.